The sensor tab view model does not build. SensorTabViewModel is defined in two source files, and the definitions overlap. Fields, the parameterless constructor, the constructor that takes the main window view model, the CommandParam properties and SensorResult each appear in both places. The main window creates the tab with new SensorTabViewModel(this), and XAML needs the default constructor. I want one coherent class, with every member defined once, so that the project compiles and the sensor tab works as before.

This file declares SensorTabViewModel without the partial modifier. A second file declares the same class and repeats much of it: _model, _mwvm, the _commandParam fields, _sensorResult, a parameterless constructor, a constructor taking MainWindowViewModel, and the CommandParam1–4 properties. The compiler rejects a class split like that. I want to keep the split, because the other file already groups constructors and properties into regions. So I mark this part partial and give each duplicated member a single home. Here I drop _model, _mwvm, the command-parameter fields, _sensorResult with its SensorResult property, and the chaining MainWindowViewModel constructor. In the other file I drop its default constructor and the CommandParam properties. Its vm constructor stays, and the parameterless constructor in this file, the one ending with Validate(null), also stays.

I still need to check a few things. Whoever remains must create _model with new SensorTabModel(this), and the vm constructor should probably chain to the parameterless one so the model and the command list exist. The CommandParam fields must keep starting as empty strings. Each removed field or property must still be declared exactly once somewhere. A test should build the view model through both constructors and check that the model exists, that the vm reference is stored, and that the command parameters start empty rather than null.